The command-line tool's code is harder to read than it should be. In Main, a variable named Error actually holds the selected action, and a comment has to explain that. The usage-text constant is named as if it held a URL, though it lists every parameter. Service clients are named with a two-letter abbreviation, the traveler extension class has a generic name, and there are a few needless conversions and an import kept only for one call. Please tidy these names and idioms so the code says what it means. The tool's behaviour, messages and exit codes must not change.

Main declares an int called Error, starts it at -1, and sets it to (int)Action.CreateInsurance when it sees -createinsurance. Later it compares Error with that value to decide whether to run the insurance flow. The name suggests a failure code, and the code has a comment explaining that it really holds the action. Elsewhere in the file, Error is also used as a genuine ref error code from service calls, so the same name means two different things. I will rename Main's variable to action and shorten the comment to just describe its starting value. The integer type and the -1 start stay as they are. Switching to the Action enum type would be cleaner, but it goes beyond a rename and would touch the comparison logic.

The constant C_URL_Details is printed as the usage hint in both of Main's error branches. Its text begins "Complete param list" and covers serviceaddress, AgencyCode, SecretWord, outFilename and pdfpath. I will rename it C_PARAM_LIST and update both PrintOutMessage calls. The string itself stays exactly the same.

Both service methods create a PutnoClient named cl, call Open, make their service calls, and Close it in finally. I will rename it client everywhere: Open, GetPackages, CalculateAndSave, CreatePolicy, GetDocumentList, GetDocument and the two Close calls. A wider restructuring, such as a using block or a shared helper for the open/close pattern, would change when exceptions come from Close. That is a behavioural question I am leaving for later. The binding name "BasicHttpBinding_IPutno" and the url argument stay unchanged.

I will also remove some small redundancies. ReadConfigKeyValue calls ToString on AppSettings[key], which is already a string, so I will drop that call. The interpolated pdf file name calls insuranceID.ToString() inside the braces, which interpolation already does. The empty-travelers check uses Count() from LINQ. travelers is indexed with [0] and reassigned from CalculateAndSave, so it is an array, and Length gives the same result without LINQ. That check was probably the only reason for using System.Linq here, so I will remove the import. I still need to build to confirm no other LINQ extension is used in this file. The path check with IsInsideFolder, and the signature built from insuranceID.ToString() + dok.Name, stay as they are.

In the extensions file, MyExtensions becomes TravelerExtensions, since it only converts between traveler XML elements and Traveler objects. Extension-method call sites use instance syntax and should not need edits. However, any direct static reference to MyExtensions elsewhere in the project still needs to be checked, and that file is also being moved. C_REST_DATE_FORMAT and the helpers inside keep their current form.

Nothing observable should change. A regression test, or a manual run, should confirm the following. Without -createinsurance, the insurance flow does not run. With -createinsurance and an empty file name, the same usage lines print, including the full parameter list text. An XML file with no travelers still prints "No travelers found in the xml file!" and returns UnknownError before any service call. A document name that resolves outside pdfPath is still skipped, and saved PDFs still use the insuranceID_name pattern. Error messages such as "CreatePolicy returned error …" must stay the same, and the client must still be closed on every path. A clean build is the main check that the renames and the removed import are complete.